The command constructors name their IVpu parameter inconsistently: applicationProcess, ap, and in one case origin for a description. That makes the code harder to read and the doc comments misleading. Each parameter should be named after what it actually holds.

SetRuntimeConfigurationCommand takes an IVpu but calls it applicationProcess. It forwards that to the base constructor and reads its RuntimeConfiguration.Value to capture the old configuration for undo. The name does not match the type. SetProcessMetaDataCommand has the same problem with ap, and SetDescriptionCommand calls its description string origin, with a doc comment apologising for the name. I rename to vpu and description, update the param docs, and drop the apology from the summary.

This is a pure rename with no behaviour change. The cast, the base call and the capture of the old value at construction stay the same. Callers probably pass these arguments positionally, but I still need to check for named-argument uses of applicationProcess, ap or origin, since those would stop compiling. Existing undo/redo tests should pass unchanged, so no new test is needed.